Tests that build an STP client configuration leave temporary directories behind. The config helper gives back only a path, so the directory holding config.json and analog/default.json is never removed. Each test should clean up its config directory when it finishes, so temp space does not fill over repeated runs.

Right now STPClientTests.Config makes a TestDir, writes analog/default.json and config.json into it, and returns dir.Path as a string. Once only the string exists, nothing holds the TestDir, so whatever cleanup it does never runs at a known point. The tech-cycles test here does this too. It passes the string straight into new STPClient, while the archive and server next to it already get `using var`. TestDir is probably IDisposable, since the archive relies on that, but I still need to check that its Dispose deletes the directory. I also drop the explicit Directory.CreateDirectory for "analog". That is only correct if dir.File creates parent directories, so I need to confirm that as well.

I'll have Config return the TestDir itself, not wrap the path in a new type. That matches how archive is already handled. Each caller then writes `using var conf = Config(...)` and passes conf.Path to STPClient. In this test conf is declared before the client and stays in scope for the whole test, so the client can read the directory throughout. ServerList needs the same update, and I should search for any other callers of Config. No new assertions are needed. The existing results should come out unchanged, and the only difference is that the directories get cleaned up.